When a customer voucher movement is opened for editing, the check that every customer on the voucher belongs to the company and is within the user's customer access reads the id list straight out of the XML parameter inside the query. Other id-list reads in the server now turn that list into rows first. This check should read its ids the same way, so it behaves like the rest, with the same result.

Today the load locks the voucher's movement lines in dbo.CariHareketleri with UPDLOCK and HOLDLOCK. It then reads dbo.Cariler with HOLDLOCK for the distinct CariId values. Those values go in as one XML parameter, @ids, and the IN filter shreds it through SqlXmlList.Rows. The newer readers, such as the customer statement report reader, put SqlXmlList.Materialize("@ids") in front of the statement first. That probably means the list is turned into rows once before the main SELECT runs. Shredding the XML inside a locking query probably gives poor row estimates, and the optimizer may re-read the XML per row. I want this query to follow the same pattern as the newer readers. I would rather not hand-write a table variable here, because the helper keeps the SQL prefix matched to what Rows expects.

The parameters stay the same: @company, plus @ids built by SqlXmlList.Serialize from the distinct CariId values. The list is never empty at this point, because the movement was found among the lines. The count comparison and the CrmCustomerScope.Allows check stay as they are. A test should cover a voucher whose lines share one customer and also span several. It should confirm that the rows come back, that the version is unchanged, and that access is denied when one customer belongs to another company or falls outside the user's scope.